The generated Ebx classes spell pointer-list field types in several different ways. Some use `Sdk.PointerRef`, some `global::Sdk.PointerRef`, and some the fully qualified `System.Collections.Generic.List<Sdk.PointerRef>`. I want one consistent, shorter spelling across these classes. That makes them easier to read and diff, and keeps regenerated output uniform.

`BaseJointMapTemplateAsset` declares `_IDList` and the `IDList` property as `List<Sdk.PointerRef>`. Its siblings vary: some use a `global::Sdk` prefix, some fully qualify the list type, and `BaseEmitterData` writes a single `Sdk.PointerRef` field. The classes in the other files declare `namespace Sdk.Ebx`, so the bare name `PointerRef` should resolve to `Sdk.PointerRef` through the enclosing namespace. I assume this class sits in the same namespace. It is probably worth checking that no `Sdk.Ebx.PointerRef`, and no imported type with that name, exists that would shadow it or make it ambiguous.

I am only changing the spelling of the type. Attributes, hashes, field indices and initializers stay as they are, so serialization metadata is unaffected. I leave the list qualification style alone wherever a file already uses it, to keep each edit small. Every file that carries the prefix needs the same treatment, including the ones not listed here. The check is that the solution builds, plus a round-trip test showing that the element type of `IDList` is still `Sdk.PointerRef`.